The service desk general configuration has no way to read whether protocols generated for an issue should be attached to that issue automatically. A stored value for this option is ignored when the configuration DTO is built. The option should be loaded from configuration values like the other boolean settings, so the feature can be turned on or off per installation.

Right now the IssueGeneralConfigurationDto mapping reads a series of boolean flags from the values dictionary, such as UpdateCategoriesInEntireConfigurationAfterChanged and InheritThePermissiosOfSubstitutedPerson. Each one is true only when the stored string equals true.ToString(). Nothing reads the automatic protocol-attachment setting, so the AutomaticAddingGeneratedProtocolsAsIssueAttachmentsEnabled property on the DTO probably always stays false. I'll follow the same pattern. A missing key gives null from GetValueOrDefault, which compares unequal and yields false, and that is the default I want.

I'm using the literal key "ServiceDeskAutomaticAddingGeneratedProtocolsAsIssueAttachmentsEnabled" instead of a ConfigurationKey constant. The nearby form-id keys already use literals, and the setting key is probably defined and persisted elsewhere under that exact name. I need to check that the save path writes the identical string, because a typo would silently leave the flag false. A test should cover three cases: "True" maps to true, an absent key maps to false, and any other value, such as lowercase "true", maps to false, since the comparison is case-sensitive against true.ToString().